In the question-answer check of GameController_215C2, a local variable that holds the index of the current question's color is named `_completeCount`, and the color string is named `_name`. The first name is misleading because the class also has a `completeCount` field that means something else. Readers can easily mix up the two indices, and the `nestRandom[this.completeCount]` line right above makes this worse. Rename the locals so they say what they hold. Behavior must not change at all.

When the hit letter's question flag matches, the method sets `nowQuestionColor` from `nestRandom[completeCount]`. It reads the name from `nestColor` into `_name`, and maps "blue", "red" and "yellow" to 0, 1 and 2 in a local `_completeCount` that defaults to 0. That local is then the index into `nestPosition`, `successEffect`, `successFeedback` and `successFeedbackAnimation`. Its name is almost the same as the field `completeCount`, which is the progress counter used to pick from `nestRandom`. Anyone reading the success branch could think the arrays are indexed by progress, when in fact they are indexed by color.

I will rename the local to `questionColorIndex` and `_name` to `colorName` everywhere they are used inside this block. I am doing only the rename. I am not restructuring the if/else chain into a lookup, because that could quietly change the default-0 fallback for an unknown color name. I am also leaving `nest[this.nowQuestionColor]` alone, since it indexes by the shuffled slot and not by the color index, and mixing those up would be a real bug. Both locals are scoped to this block, so nothing outside needs to change. I still need to check that no other part of the method reuses these names further down.

There is no logic change, so the check is simple. The block must compile, and a placement on each of the blue, red and yellow nests must still snap to the same position and turn on the same effect and feedback objects as before.